The course selection screen in the game select flow doesn't do its job. Its course items show which course is selected, and clicking one selects it. But nothing fills the items with the courses the select scene has read, and no course starts out selected. There is also no way to go from this screen into a game. A user who has picked a game mode and set up players should see the available courses, with the first already chosen, pick one, and press start. The chosen game should then begin on that course with those players.

Today UI_CCSetting only sets up its slide-in and slide-out animations in Init. Its items can report whether a course is selected through IsSelectedCCData, and a click selects a course. Nothing populates itemList when the screen opens, so selectedCCData is never set from real data, and no handler moves on to the game. The course data already lives in SelectGameScene.Instance.ccDic. The chosen mode is in nowSelectedGameModData, and the players are in nowPlayerDataList.

I'll register an open callback in Init so the list is rebuilt from ccDic each time the screen shows. Each entry becomes a GameModeUI.CourseData that copies the name key, text, intro, country code, level, type, hole count and image, with bOpen set to true. It gets its own copy of parCountByHole, and its holeOrder comes from that dictionary's keys, so a game covers every hole. The first course becomes the selection, or none when the dictionary is empty. Items past the course count are hidden, and the rest are updated. The start handler returns early when nothing is selected. Otherwise it plays the click sound and passes the mode, course key and hole order to GameDataModel. That needs a new public SelectGame on the model, because the existing SelectMode is private and takes a single hole. The handler then hands over the player list and reuses OnClickNextButtonMultiPlay rather than writing a second launch path. If there are more courses than item slots, the extras are simply not shown.

The scene builder has to register SelectGameScene so tests can drive it. A test should open the course screen after choosing a mode and players. It should check that the items show the course names, that the first course is selected, that clicking another item moves the selection, and that pressing start leaves GameDataModel with the right mode, course key, all holes and players.